CreateCaptionWithTooltip crashes with a null reference when a data entry has no caption to display but does define a TooltipCaption. The method should cope with this case and return no caption instead of throwing, so such entries can still be rendered.

CreateCaptionWithTooltip gets its text block from CreateCaption, which can return null. It then attaches a tooltip whenever dataEntry.TooltipCaption is non-null. It never checks the text block, so setting ToolTip on a null textBlock throws. The existing comment already admits this. The case that triggers it is a null caption combined with a non-null tooltip caption.

The simplest consistent fix is to attach the tooltip only when there is a text block to attach it to, and otherwise return null just as CreateCaption does. Another option would be to build an empty text block just to carry the tooltip. I don't want that, because it would invent a visible element where callers currently expect none, and a tooltip with no caption has nothing to hover over anyway. Callers already have to handle a null return from this method when TooltipCaption is null, so returning null here adds no new contract. I'll update the comment to say a null caption means no tooltip. A test should cover a null caption with a tooltip (returns null, no exception), plus caption with tooltip and caption without tooltip.